The battle communication window still checks the emoji/face tab against the old EXPRESSION value of EWCGBattleCommunicationType. That enum member is being renamed to FACE. The window needs to follow the rename so it keeps compiling and keeps showing the face panel instead of the quick message grid when that tab is selected.

When a tab is selected, the window calls setSelected(true) on _m_wSelectTab and then branches on its tabType. If the type is the face/expression tab, it works with _m_wFaceWnd. Any other type hides _m_wFaceWnd and shows _m_wQuickMessageGrid, reloading the list from the manager each time. The enum member that marks the face tab is now called FACE instead of EXPRESSION. The old reference no longer matches, so I'm updating the comparison to FACE. I'm also fixing the nearby comment so it doesn't name a value that no longer exists.

The behaviour should stay exactly the same: face tab shows the face window, every other tab shows the quick message grid. Other places that reference EXPRESSION probably also need updating, such as tab creation or serialized data. I still need to search the project for them. A test should select the face tab and confirm _m_wFaceWnd is used and the grid isn't shown.